When the collector starts, rows in the counters table from an earlier run are supposed to be wiped, but they stay. The old values then mix with the new readings. A fresh run should begin with an empty counters table.

In the 64-bit program, the start-up code opens DbConnection and builds a "delete from counters" statement into a SqlCeCommand. It never calls ExecuteNonQuery, so the delete never runs and leftover rows persist. The fix is to execute that command right where it is built, inside the existing try, so any failure still goes to the same catch. I am not rewriting this into some other clearing approach. The statement is already correct. Only the execution is missing.

The test needs direct access to the database. I'll give the test Collector helper a small Sql method that opens the cs64.sdf path through Mono.Data.Sqlite and returns ExecuteScalar. The test starts the main tool and inserts a stale counters row with serverinstance 'OLD'. It then starts the collector, asserts the process is still running after 3000 ms, and expects count(*) to be 0. That pins down that the delete actually ran. It probably also relies on the collector writing nothing new within that window.